Flipping the picture horizontally does not reliably mirror layers that have already been drawn on. Every layer should come out mirrored after a flip, no matter how it was painted beforehand. Otherwise the layers drift out of line and the user's drawing is corrupted.

The layer manager's Flip walks layerList and calls RotateFlip with RotateNoneFlipX on each layer's Image in place, then raises LayerModified. My working theory is that an in-place RotateFlip does not take effect reliably on a Bitmap that was already written through SetPixel and a Graphics object. The tools draw on layers exactly that way, so after some editing a layer can stay unmirrored. The fix I choose is to clone each layer's bitmap, assign the clone back to l.Image, and flip the clone. Flipping the existing object again, or adding a workaround inside the drawing code, looks more fragile. Cloning also means anything still holding the old bitmap, probably undo snapshots, keeps its own unflipped copy. The old bitmap is not disposed, and that still needs a look. The main form flips copyImage in place for its preview in the same way, so I clone there as well.

The test builds a 3×1 image and adds a second layer. On each layer it sets (0,0) to red, then draws through Graphics.FromImage so the bitmap has been touched the way real tools touch it. After Flip, it asserts that (0,0) is transparent and (2,0) is red on both layers, which shows that every layer was mirrored.